Data Matrix generation only copes with oversized input in C40 mode. There, trailing characters are dropped until the data fits. In ASCII, Text, Base256 and Auto modes, input that is too long is encoded in full and never fits the largest symbol. ASCII is easy to overflow because every character above 127 takes two codewords. Even C40 writes into a fixed-size codeword buffer that long input can outgrow. Every mode should shorten oversized input the same way and produce the largest (144×144) symbol, keeping the characters already remapped (for example "€" to Windows-1252 byte 128). This must work in both places that build a Data Matrix.

Today `DoDataMatrixStuff` allocates `intAsciiArrayOutput` as a flat `int[5000]` and branches on `encodingMode`. Only the C40 branch sits in a do/while. It calls `encodeC40`, and if `EncodedSize` is over 1550 it reallocates the output array, decrements `d`, copies the first `d` already-mapped values into a shorter `intAsciiArray`, resets `mask[0]`, and tries again. ASCII, Base256, Auto and Text each encode once and pass whatever length they get to `SetConfigurationIndex`, with no check against the biggest symbol.

The cause is that the shortening was written for C40 alone. Text mode goes through the same `encodeC40`, yet it is never cut. ASCII is the clearest failure: a string of 'é' costs two codewords per character, so a couple of thousand of them is far beyond any symbol. Separately, the 5000-slot buffer is sized without regard to the input. C40 encodes the whole input before the first length check, and a character can take up to 8/3 codewords there. Long input can therefore run past 5000 before any cutting happens.

Rather than copy the retry loop into every branch, I'll turn the existing C40 loop inside out. The do/while wraps the whole mode dispatch, so each pass encodes with the selected mode and then one test decides whether to stop. C40 keeps its exact rule of at most 1550 codewords. Every other mode is accepted either at 1550 or below, or while the length is under `MAX_ENCODED_DATA`. Both the initial allocation and the retry reallocation become `5000 + 3 * DataToBarcode.Length`, which covers the 8/3 worst case with room to spare. The retry keeps copying from the mapped array, so the 255 cap and the Windows-1252 remapping survive the shortening. It also still resets `mask[0]`, which matters now that Base256 goes through the loop too and uses `mask` as its start position.

On edge cases: input that already fits takes exactly one pass in every mode, so normal output should not change. The loop removes one character per pass, which is slow for very long input but simple, and it matches what C40 already did. I should check that `MAX_ENCODED_DATA` really means what the largest symbol holds and that the strict less-than lines up with `SetConfigurationIndex`. If it is off by one, the loop could stop a codeword too late. Auto mode may switch encodation partway through, so its length need not shrink by a steady amount per dropped character. I'll confirm the loop still ends.

The other Data Matrix generator does the same work with `coded`, `goNext`, `LenDataToEncode` and `intInitialPosition`. It needs the identical change: the larger buffer in both places, and the dispatch moved inside the loop with the same two-part stop condition. Its comments should then describe the general rule, not a C40-only one, and still note that the retry keeps the Windows-1252 values.

The existing C40 test fed "€" followed by 2400 'A' and only checked the decoded prefix and a length range. I'll turn it into a theory over C40, Ascii and Text. The input becomes "€" followed by 2400 'é', which overflows ASCII through its two-byte characters. The test asserts that the decoded text starts with "DEMO\n\r" plus byte 128 plus "ééé". It also asserts that the bitmap width is 144 modules plus two margins, which proves the largest symbol was chosen and not some overflow or failure.